On devices whose culture uses date or time separators other than "/" and ":", saved timestamps such as skill cooldown starts, sale event times, attendance time and cloud-save times are written with those local separators. They may not parse back correctly. Timestamps should be written in one fixed "yyyy/MM/dd HH:mm:ss" form on every device, so that saves and cloud data reload reliably.

Today BeggarPersistence writes each SkillCoolTimes entry with ToString("yyyy/MM/dd HH:mm:ss") and no culture. The missing-entry default is built the same way, as now minus 1800 seconds. In .NET, '/' and ':' in a custom format mean the current culture's date and time separators, so the text depends on the device locale. Reading goes through DateTime.Parse with the ko-KR culture. When the writing culture's separators differ, the stored string can fail to parse or be misread. The cause is the writer, not the reader. I pass CultureInfo.InvariantCulture to every such ToString so the separators stay literally '/' and ':'.

I leave the ko-KR parse as it is. Changing the reader too would go beyond fixing the format, and strings already stored probably still need to load. Whether ko-KR accepts the invariant output is worth a check. The same pattern appears in GameSaveData (StartTime, EventTime), AttendanceData (SaveTime) and CloudSaveSerializer, so all of those writers and defaults get the same fix. A test should set a culture with other separators, save, reload, and get the same DateTime back.